On the Playlist service, the "InfoNext" watchable starts out null. A watcher that reads it before the first track list arrives gets null, while later updates always bring a metadata object. The Info services begin with an empty metadata value instead. "InfoNext" should start the same way so watchers never have to check for null.

Today the base Playlist constructor seeds iInfoNext with null. Both ServicePlaylistNetwork and ServicePlaylistMock later update it through Changed(), which always wraps the following track in an InfoMetadata, passing null when there is no next track. So the steady-state value is never null, and "no next track" is an InfoMetadata around null. Only the initial value breaks that rule. ServiceInfo already seeds its Metadata watchable with new InfoMetadata(null), so the fix is to seed iInfoNext the same way. That keeps one meaning for "nothing": a metadata object with no preset behind it.

I could have made every consumer tolerate null. That would leave two ways of saying the same thing, so fixing the seed is simpler. The mock calls Changed() in its constructor, so it probably overwrites the seed at once. The network service only does so after the id or the track list changes. A test should create a network-backed playlist, read InfoNext before any event arrives, and check the value is not null.